When the player presses start on the logo screen, the full (non-trial) game never picks a storage device and never reads the saved progress. The best score and the highest level reached are lost between sessions. Out of trial mode, pressing start should choose storage and restore the saved top score and level before the main menu appears.

Right now PressStartSelected only records e.PlayerIndex as ScreenManager.playerIndex and then loads the MainMenuScreen. ScreenManager.storageDevice, topScore and topLevel are never filled in at this point, so anything that reads them later gets defaults. That includes the level choice on the main menu and any save screen. The press-start handler is the natural place to fill them, because the owning player is known there and this happens once per session. I check Guide.IsTrialMode first, because trial players get no saves; that fits the new trial path to the purchase screen on exit. I use the Begin/End pair for the storage device selector synchronously, which blocks until a device is chosen. That keeps the flow simple: the data is loaded before LoadingScreen.Load runs. Then I call SaveGame.Init and Load and copy TopScore and TopLevel out of GetDataLoaded.

I still need to check what SaveGame returns when no save file exists yet, probably zeroed data. A test should turn off SimulateTrialMode, save a score and level, restart the game, press start, and check that topScore and topLevel come back.